The damage buff on the motor's special skill does not stick. BuffDamageSpecialSkill raises the laser's damage, but the next FireLaser recomputes damage from the stored base and drops the buff. For AI-controlled units, the damagePercent scaling also seems to be lost at fire time. The buff should keep applying to later shots, together with crit and extra damage.

At present, BuffDamageSpecialSkill sets bullet.kineticDamage to originLaserDamage plus originLaserDamage times the buff percent. The existing comment already admits the problem: the next shot's FireLaser overwrites kineticDamage with originLaserDamage * (1 + criticalDamage + extraDmg), so the buff only lasts until the next fire. Also, when the root has an AIController, bullet.kineticDamage is scaled by damagePercent, but that scaled value is probably never written back into originLaserDamage. Where originLaserDamage gets its value elsewhere still needs checking. If it is left alone, the damage recompute in FireLaser would discard the AI scaling too.

My plan is to store the buff percent in a field when BuffDamageSpecialSkill runs. FireLaser then multiplies originLaserDamage by (1 + buff) and then by (1 + crit + extra). I also assign the AI-scaled value to originLaserDamage as well as to kineticDamage. I keep the buff as a separate multiplier rather than folding it into originLaserDamage, because folding it in would compound on repeated buff calls and leave no base to recompute from. The buff field starts at 0, so unbuffed units behave as before. A test should pin that a 100 base with a 0.2 buff still deals 120 on the next non-crit shot, and that crit 0.5 with that buff gives 180. I also need to check whether anything ever resets the buff. As written it stays until the next call overwrites it.